Many source files in the USB PD test module import namespaces that nothing in them uses. Examples are BeltaRexC2, various USB_PDModule sub-namespaces, and static imports of sensor and EDID helpers. These imports clutter the headers, hide the real dependencies, and raise IDE warnings. The goal is to clean them up with no change in behaviour.

In this file the header pulls in USB_PDModule.CommonFuncHelpers, srTempHelper, SelvaDex.HW_Settings and BeltaRexC2. It also has static imports of SensorHelper, SensorHelper.SensorDataStatus, HW_Settings._C2.UsbC_Helper and MsgEGPuDecoder.EDIDFormat. As far as I can tell, nothing in the body refers to members from these. They are probably leftovers from earlier refactors. I'll drop them and keep the directives the code actually relies on: SelvaDex, AppFrameWork, NorveVo.AMS_validation, TestCaseHelper, DPAuxDecoder, the static UsbPDHelper, PDHelper and Packet imports, and Flir palettes.

The main risk is a static import or extension-method namespace that quietly resolves an unqualified name. Removing it would break the build, or worse, make a different overload win. So I have to confirm each removal compiles cleanly and check that no enum member or constant was coming through SensorDataStatus or EDIDFormat. The same cleanup applies to the other test files across the module. In one of them, `using static NorveVo.AMS_validation` becomes a plain namespace import, so I need to check whether that file uses AMS_validation types directly. The test is a clean solution build with no new warnings, and the existing test suite should behave unchanged.